The stage battle select menu is out of step with the rest of the project. Other screens, such as the troop select popup, card selection and co-op help items, read a deck's card ids through `CardIds`. This menu still reads them through `units` when it builds the battle generator request and picks the go-battle voice.

It also calls `Api.Request` and `InputManager.BackKeyEventLock` with named-argument and optional-argument forms that other call sites no longer use.

The menu should build and behave as before. It must send the same per-slot card ids, play the first card's voice, and lock and unlock the back key at the same points.

The menu has two deck reads. The first is the request builder. It loops `i` from 0 up to `AppStrings.MaxRetryCount`, which is an unclear name for what is in practice the slot count. For each slot it writes `mstCardID` + (i+1) into the hashtable. It uses the deck's id when the `units` list of `GameDataHub.Cards[m_SelectDeckNum]` has more than `i` entries and `0u` otherwise. The second read is in `BattleAPISucsess`, which takes element 0 of the same list, looks up its `CardData` and plays the GoBattle voice for that character. Both reads go through `units`, while the other code now indexes `CardIds`, for example in the troop popup's slot check. So I am moving both reads to `CardIds` and keeping the logic unchanged: the count guard, the zero padding and the first-card lookup.

The call-site style also needs attention. The two quest list requests pass only the success delegate to `Api.Request`. The battle generator call already passes `null` for the next parameter, then `is_alert_check: true`. I am making the trailing `null` explicit on the quest list calls and passing `true` positionally on the generator call. The back-key calls drop the `isLock:` label. The values are unchanged, so the behaviour should be the same. This probably makes the calls independent of the exact parameter names, and of whether those parameters are optional in the current `Api.Request` and `InputManager` declarations. I still need to check those signatures to be sure that the third and fourth positions mean what I expect. Keeping the named forms would only work if the declared names still match, and I would rather not depend on that.

The edge cases stay as they were. A deck shorter than the slot count still pads with zero. `CardIds[0]` in the success coroutine still assumes the selected deck has at least one card. The troop popup guards its battle callback by clamping a negative page to 0, and does some non-zero slot checking, but I have not confirmed that this rules out an empty deck, so that assumption needs a look rather than a change here. I should also search the project for any remaining `units` reads on deck entries.

A test should check that for a given deck the generator hashtable holds `mstCardID1` onward equal to the deck's `CardIds`, with 0 in the unfilled slots, and that `questListType` and `helpCardID` are unchanged. It should also confirm that the voice lookup uses the first card's `CharaId`, and that the back key is unlocked before the troop popup is shown.